The value-type struct wrapper `ValueTypePrivateSealedObVeSiQuSiUnique` has no members for reading or writing the Quaternion that the native type exposes through its public getter and setter. Managed code therefore cannot get or change that rotation on an instance. The wrapper should expose both, calling through to the native methods and raising native exceptions as managed ones.

The struct already has other members and a static initializer. That initializer resolves the class pointer first, then runs class init, then looks up fields and methods. I'm adding an instance getter and setter that call the native get/set Quaternion methods through `il2cpp_runtime_invoke`. Their method-info pointers must be declared and resolved in that initializer after the class pointer; I still need to check that this lookup exists. Because this is a value type, I pass the address of `this` from `Unsafe.AsPointer(ref this)` as the instance, not a boxed object. That way the native setter writes into the managed struct's own storage. The getter's result comes back boxed, so I unbox it and copy the Quaternion out. The setter builds a one-slot argument array holding the address of `value`.

I start the exception pointer at zero and pass it by `ref`, the same way other wrappers now do, and call `RaiseExceptionIfNecessary` after each call. Unboxing assumes the native getter always returns a non-null boxed value, which should hold for a value-type return. A test should set a Quaternion, read it back, and confirm the two match on the same instance.